The shop screen code is hard to follow. Its local variables have meaningless names like num, num2, array, array2 and component, so you cannot tell which array holds point amounts, which holds prices and which holds item slots. Several locals are assigned and never read. Many item-count updates also go through a throwaway variable for no reason. I want the shop logic to read clearly, so that reviewing reward amounts and purchase handling is less error-prone. The cleanup must not change anything players see or receive: the same points, items, level-ups and saved data.

ShopLayer handles tab switching and the success callbacks for the shop's purchase flows. Those callbacks add points under the "L.U.P." prefs key, raise item counts through ToolsFun, bump the level-up count, and track the third-party money total. The logic is fine. It is just written with anonymous locals. One handler has both array and array2: the first is a list of point amounts, the second a list of prices. num is a running point total in one method, a multiplier in another, an item count in a third, and in GetBYPoint it is reused for four different values in a row. That makes it easy to misread which table is indexed by m_curPayIndex and what is being added.

I plan to rename by meaning. Tables added to "L.U.P." become points. Tables added to the third money total, or subtracted from the point count, become prices. The {1, 2, 0} table that maps a shop slot to an item slot becomes itemIndexes. Running totals become pointCount, levelUpCount, songBing and itemCount. The first-pay doubling factor in purchasePointSuccessThird becomes multiple. The tab index in leftTouch and rightTouch becomes tabel, to match m_curTabel. The AudioSource local in quitShop becomes audioSource. In purchaseLibaoSuccessSB, firstPay2 can simply be firstPay, because each declaration sits in its own else-if block and the scopes don't overlap.

Where a value goes from GetItemCount into a temporary and straight into SetItemCount, I'll nest the call instead of renaming the temporary. The getter is still evaluated before the setter runs, because C# evaluates arguments before the call, so ordering is preserved. In the tab visibility code, the Image lookups and the dark-sprite Resources.Load also collapse into single assignments. I'm choosing inlining over giving each temporary a good name because these values are used exactly once. Naming them would only add more lines of near-identical code.

Some locals are dead: giftBuyState in the tab code, index2 in both purchase entry points, and buyState2 at the end of the libao text update. Dropping index2 is trivially fine. Dropping giftBuyState and buyState2 also drops calls to GetGiftBuyState and GetBuyState(2, 1). That is only behavior-preserving if those getters have no side effects. They are probably plain reads of player data, but I still need to look at ToolsFun to confirm before removing them.

Nothing outside this class should need to change. The public method names, the string-taking callback signatures, the prefs key, and the other ToolsFun calls all stay exactly as they are. The array contents and the first-pay conditions (firstPay == 0 doubling, or the 3-versus-6 item grant) remain untouched. I'll be careful not to shift any literal values or index offsets such as m_curPayIndex + 6, + 9, and index - 3 while renaming around them.

For verification, the point is that observable results are identical. A test should drive each success callback for every valid m_curPayIndex, in both first-pay and repeat states. It should then compare the resulting "L.U.P." value, the three item counts, the level-up count, the song-bing count, and the third money total against values captured before the refactor. It should also check leftTouch wrapping from tab 0 to 2, rightTouch wrapping from 2 to 0, and GetBYPoint adding 60 points and 3 of each item.